The item-selection menus (window views, walls, floors, furniture, workshop items) each place their grid items with a hard-coded 140-unit spacing for the horizontal offset. The horizontal spacing should follow the shared grid settings, so that a single change to the spacing updates every menu the same way.

In this window-views menu, each MenuItemWindowView gets its x position from -140 + 140 * itemsInRow. Its y position already uses -currentRow * ItemsSelection.ITEM_OFFSET, and the row wraps when itemsInRow reaches ItemsSelection.ITEMS_IN_ROW. So the horizontal step is a literal, while the vertical step and the row length come from ItemsSelection. If ITEM_OFFSET ever changes, the columns stop lining up with the rows. The wall, floor, furniture and workshop lists have the same literals, so I'm updating them all together.

I'll write x as -ITEM_OFFSET + ITEM_OFFSET * itemsInRow. This keeps the first column one step left of centre. I'm not adding a separate horizontal-spacing value, because the grid is meant to be square, which is probably why 140 was used for both directions. Nothing changes visually only if ITEM_OFFSET is 140, and that's worth checking. Centring the grid also assumes three items per row, so ITEMS_IN_ROW and the centring would need another look if the row length changes. A test should check that items in the first row land at -offset, 0 and +offset.